The token manager should build and behave exactly as before now that the authentication code has been reorganised. The token storage and scene-manager pieces now sit directly in the main authentication namespace, and the renewal policy's failure result has a new type name. Anything that refers to the old locations or the old name stops compiling, and that blocks the scene tests that drive sign-in end to end.

This file still imports IF.Unity.Authentication.Scripts.SceneManager and IF.Unity.Authentication.Scripts.TokenStorage. The new scene tests use TokenStorageControl and TokenManagerControl with only the IF.Unity.Authentication.Scripts import, so those types have probably moved into the root namespace, and the sub-namespace imports are now dead or broken. The failure path in the catch block stores the result of RenewalPolicy.RecordFailure in a TokenFailureDisposition. The policy now returns TokenRenewalDecision, so only the local's declared type changes. The JustSuspended check and the warning that logs RenewalPolicy.CountedFailures stay as they are. I'm not renaming the local, to keep the change minimal.

Folding types into IF.Unity.Authentication.Scripts probably puts something named Environment in scope (possibly a type in that namespace), which would make plain Environment references in this file ambiguous. I add a namespace-scoped alias to System.Environment instead of qualifying every use, and I'll confirm which Environment clashes. A test should pin down that repeated acquisition failures still suspend renewal and log the count, and that sign-in through the login scene still reaches the lobby.